The row models for transfers, internal exits and cash-register sale lines all raise change notifications through a helper named just N. The name says nothing, so a reader has to open the method to learn what each setter does. The two helpers also behave differently under the same name. The movement rows notify one property by name, while the sale line tells bindings that every property changed. The helper should be renamed to say what it does in each class, and the doc comments that mention it kept in step. Behaviour stays exactly the same.

InternalMovementRowBase implements INotifyPropertyChanged. Each setter stores into its backing field and then calls a protected helper N. That helper takes a [CallerMemberName] parameter and raises PropertyChanged with that name. The derived TransferRow and InternalExitRow call the same N from their own setters, for Dyqani, PrejDyqanit, PranuarNgaDyqani, LlojiDokumentit and Arsyeja. KasaLinjaShitjes has its own private N with no parameter. It raises PropertyChanged with string.Empty, so every binding refreshes, and its comment explains that edits change computed values too. The shared name hides this real difference. The summary comments on the base class and on TransferRow also refer to "N" by name.

For the base class I am using OnPropertyChanged. That is the usual .NET name for a protected raiser with a CallerMemberName argument, and anyone who knows INotifyPropertyChanged will read it correctly. For the sale line, OnPropertyChanged would mislead, because it notifies every property and not the one that changed. NotifyAll says that directly. I am not making a single shared base or one common helper. KasaLinjaShitjes does not derive from InternalMovementRowBase, and its semantics really do differ, so a rename in each class keeps the change small and behaviour-neutral. The order inside the setters stays as it is: store the value, then notify. The doc comments still describe that order and only need the new name.

The rename in the base class reaches the derived rows, which call the protected method, so TransferRow and InternalExitRow have to change in the same pass. Otherwise they will not compile. Any other subclass of InternalMovementRowBase that calls N would break the same way, so I still need to search the project for other callers. The sale line's helper is private, so its rename stays inside that class. CallerMemberName still supplies the property name, because the setters call with no argument, so the notified names do not change.

A test should pin down behaviour that must stay the same. Setting a property on TransferRow or InternalExitRow should raise PropertyChanged once, carrying that property's name, both for a base field such as SASIA and for a derived one such as Arsyeja. The getter should already return the new value inside the handler. For KasaLinjaShitjes, setting Sasia, Cmimi, Rabati or ExtraRabati should raise PropertyChanged with an empty property name. Properties that are plain auto-properties, such as TVSH on the sale line, should raise nothing.